The logging helpers in the Android project tag each message with an identifier for the caller. When the caller is passed as a string, they call ToString on a value that is already a string. The identifier logic should be tidied so intent is clear, with log output staying exactly as it is.

In Debug, Warn and Error, the caller identifier is computed the same way. If the caller is a string, it is cast to string and then ToString is called on the result. Otherwise the name of the caller's runtime type is used. Calling ToString on a string just returns the same string, so that call adds nothing and makes a reader wonder whether some conversion is intended. I'll drop it and keep the plain cast, applying the same edit to all three methods so they stay consistent. The other logging methods between them probably compute the id the same way and need a look too.

Behaviour doesn't change. A string caller still logs as its own text and any other object still logs as its type name. A null caller is not a string, so it still reaches GetType and throws as before. I'm not changing that here. A test can check that a string caller and an object caller each produce the expected "id: message" text under TAG.